Timesheet handling fails or returns nothing when the application runs against a MySQL database. The sheet lookup by date and the query that works out the overall timesheet date range only know SQL Server and other engines. MySQL deployments need both to behave the same way SQL Server ones do, so that timesheets can be found and listed.

Both queries are built in switches on WebConnection.BraneBex.GDatabaseType. There is no MySQL case, so on MySQL the StringBuilder probably stays empty and the command has no valid SQL to run. The lookup that finds the SheetID whose FromDt..ToDt range contains a date and has IsActive=1 uses only standard syntax: BETWEEN and a parameter placeholder. MySQL can share the SQL Server branch as a fall-through case, and I don't need to copy it.

The date-range query is different. The SQL Server branch uses EOMONTH, which MySQL lacks, so it needs its own case. For the upper bound, LAST_DAY(ToDt) is the direct equivalent of EOMONTH. For the lower bound I need the first day of the month of Fromdt. I get it as the last day of the month before, plus one day, using DATE_SUB, LAST_DAY and DATE_ADD. That handles year boundaries and short months on its own.

The parameter order stays the same: fromdt >= ? first, then todt <= ?. The caller's parameter binding therefore works unchanged. The other query builders across the project get the same treatment for MySQL.

A test should check that a mid-January Fromdt gives January 1, and that a February ToDt in a leap year gives the 29th.